The skill window is opened in the test host through a separate "SkillButton" placed directly on the canvas. The game scene opens it from the Skill button in the bottom bar of the common HUD. The host should wire that real bottom-bar button so skill tests follow the same path a player does.

Today the host builds an extra Button named SkillButton under the canvas, labels it "Skill", and makes it call skillUI.ShowUI(). The skill-learning tests begin by clicking Main/Canvas/SkillButton. A player never sees that button. In the real game the skill window opens from the bottom bar's BottomButtonUI._skillButton, which calls the common UI's ShowSkillUI. So these tests cover a shortcut and not the real entry point. I drop the ad-hoc button. Instead I create the bottom bar's Skill entry next to Heroine, Mission and FishBook, and hook its click to common.ShowSkillUI, the way the scene does.

With that, every test that opens the skill window has to click Main/Canvas/CommonUI/HUD/BottomBar/Panel/Skill. That means the two learn-cost tests here and the shared Learn helper elsewhere. The tests themselves stay the same. With 1000 gold Invest1 is learned, and with 999 it is not, which still checks the cost gate. Any other place that still clicks the old path needs a search.